A DYN_END_DOP_REF cannot be created with an explicit element name the way other ODX element classes can. Code that builds one under a given tag name, such as a dynamic end-marker field's data-object-prop reference, cannot do so. It should accept an element name like its siblings, while default construction keeps working.

Right now DYN_END_DOP_REF derives from XmlCommonBase and declares only its fields, ID_REF, DOCREF and DOCTYPE. C# does not inherit constructors, so the class probably has only the implicit parameterless one. DYNAMIC_ENDMARKER_FIELD's initialisation builds its m_DATA_OBJECT_PROP_REF by passing an element name to the DYN_END_DOP_REF constructor, so that call needs a matching overload. I could construct it bare and then call SetElementName, as the property setter does. But DTC, ROLES, TABLE, SESSION and the other classes are getting the same pair of constructors, and keeping one pattern is clearer.

I'll add a parameterless constructor and a string elementName constructor, both chaining to base. The parameterless one must stay, because the reader probably instantiates types without arguments; that still needs a look. I should also check what the base does with a null or empty name. A test should confirm that an instance built with a name serialises under that name and that default construction still works.